Several game controller scripts give their local GameControl references joke names such as sJooj, jooj, ctrljooj, juju and Jooj. The hangman alphabet list has a similarly unclear name. These names make the code hard to read and search. Use descriptive, consistent names instead, with no change in behavior.

In L9Ctrl, the setup code looks up the GameControl object with GameObject.Find("GameControl").GetComponent and stores it in a local named sJooj. It then clears ended, finishedGame and failedGame. win() does the same lookup into a local named jooj and sets finishedGame to true. The names say nothing about the object. The same pattern repeats across other controllers under jooj, ctrljooj, juju and Jooj, so the codebase has no single name to grep for.

I am renaming each GameControl local to gameControl everywhere, renaming the alphabet list to alphabet, and touching nothing else. Each local is method-scoped, so no conflicts can arise. I am not merging the lookups into a shared helper or switching them all to GameControl.instance, because that would change behavior in a cleanup pass. The one exception is Ctrl292, where the local already just wrapped GameControl.instance.StartedGame(). There the call can be inlined.

Nothing new needs tests. The existing flows should still reset the flags on start and set finishedGame on a win.